Once a setting attribute is deactivated, it cannot be turned back on. SetActiveById and SetActiveByCode return NotFound for any inactive record, so deactivating is effectively one-way. Both toggles should find any record of the caller's tenant, active or not, so deactivation can be undone. Other-tenant and missing records should still return NotFound, and the ordinary GetBy reads should keep hiding inactive rows.

SetActiveById currently resolves the record through GetById. SetActiveByCode resolves it through GetByCode. GetById filters on Id, on Eid matching _global.Eid, and on Active, and GetByCode probably applies the same tenant and Active filter. An inactive record therefore throws ApiException NotFound before Active is ever called, and switching it back on is impossible. The other services' toggles (option attributes, programming, shape pay, positions) have the same problem and get the same fix.

I do not want to drop Active from GetById or GetByCode. Those reads are meant to hide inactive rows, and other callers probably rely on that. Instead, each toggle calls GetFilteredAsync directly with only the key and the Eid filter, takes FirstOrDefault, and throws NotFound on null. This keeps the tenant boundary. I also reword the GetById comment to say "every GetBy lookup", since the toggles no longer share its filter. The SetActive comments need to say that inactive records can now be switched.

One edge case: by code, several records, active or inactive, may share a code, and FirstOrDefault picks whichever comes first. Tests should cover these cases:
- deactivating and then reactivating by id succeeds
- deactivating and then reactivating by code succeeds
- another tenant's id or code still returns NotFound
- a missing id or code still returns NotFound
- GetById on an inactive record still returns NotFound